Hit detection for moving actors misses things when they travel left or down. The probe box only grows toward positive movement, so for negative velocity it lags behind the actor's new position. Hits should register in whichever direction the actor moves.

Each sub-step, the code builds a probe box from two corners around Location. The box is CheckSize.x wide on each side horizontally and half of CheckSize.y up and down. The per-step movement (dirMove = Velocity * timeStep) is added only to the right-upper corner. With positive velocity the box stretches ahead of the motion, as intended. With a negative component, the upper bound is pulled back toward the centre and the lower bound does not move. The swept area then never covers where the actor is going, and it can even shrink or collapse. The comment already says the box should stretch toward the motion, but the code only does that for positive motion.

I'll split the movement per axis. The positive part goes on the max corner and the negative part on the min corner, using component-wise Max and Min against zero. That keeps the corners ordered and stays cheap. Zero velocity gives the plain box. Diagonal motion stretches each axis on its own. The same corner math exists in another actor's check using actorMove, so it needs the same fix. A test should move an actor leftward and downward toward a target and assert the hit is found, plus check that the max corner stays component-wise greater than or equal to the min corner.